The AxARM wrapper cannot pass the COM control's events on to .NET code today. A form that hosts AxARMClass never sees OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnMouseEnter, OnMouseLeave or OnPaint. Handlers should get these events through ordinary .NET events with the usual sender and event-args arguments. OnKeyPress carries its key by reference, so a handler has to be able to read the pressed key and also change or suppress it. The control then sees the value the handler left behind.

At present the AxARM namespace wraps the ARM control's properties and methods but has nothing that implements ARM.IARMClassEvents. Without an object implementing that sink interface, the COM event source has nowhere to deliver its calls, so no .NET-side events ever fire. What I need is a sink class that holds a reference to its AxARMClass parent. For each interface method, it forwards to a matching RaiseOnOn… method on that parent, passing the parent as sender.

Most of the events carry no data, so plain EventArgs is enough for those. OnKeyPress takes its key as ref short, and EventArgs would lose the two-way flow. So I'm adding an event class with a public, mutable short key field and a matching delegate type. The sink copies the key into that object, raises the event, then writes e.key back into the ref parameter. That way a handler that changes the key changes what the control gets. I'm keeping the sink methods virtual so a subclass can intercept them.

Other work remains on AxARMClass itself. It still needs the public events, the internal RaiseOnOn… methods that fire them, and the overrides that create this multicaster and connect it to the running control. I'll go through those. A test should confirm that a key changed in a handler reaches the ref argument. The accompanying test already pins down that a control that was never attached throws AxHost.InvalidActiveXStateException from Caption (both getting and setting) and from GetVersion. Wiring in the sink must not change that behaviour.